The test helpers can fight an adventure level from its info screen, but that fight flow only ends back on the instance map. The arena also runs battles, and those return to the arena's battle list instead. Right now arena tests have no way to start a fight, play it through, read whether it was won, and land back on the arena screen. We want arena tests that fight opponents and then check the ranks, scores and toasts afterwards.

Today the level-playing helper does three things at once. It opens AdventureLevelInfoFrame and clicks the FightButton. It then waits for either the BattleMain confirm button or the Scenario skip, and skips the scenario if one appears. It waits for BattleResultFrame, reads BattleResultFrame.Summary.leftWin and clicks Confirm. Only after that does it wait for InstanceMapFrame, close the instance map and the big map if that is open, and go Home. The battle part is generic, but it is joined to a fixed button and a fixed screen to return to. So arena tests, which click a FightButton under an opponent row in the battle list and expect to come back to BattleListFrame, cannot reuse it.

I'll pull the battle section out into a public static Battle(button, back) helper. It takes the fight button's path and the GUIFrameID it should wait for after the result is confirmed, and it returns the win flag. The level helper then calls it with its FightButton and InstanceMapFrame, and keeps its own closing steps: Run(1f), close InstanceMap, close BigMap if it is active, and Home(mainScreen: true). I could add a flag to the level helper instead, but a button-plus-target parameter keeps the helper free of arena knowledge.

Battle keeps the same 30s and 90s waits. It also still handles the case where a scenario plays before the battle. The new arena tests should use it with an opponent's FightButton and BattleListFrame. They should then check the score change, the rank swap when a lower-ranked side wins, the UI labels and the toast text.